The dependency-property change dispatcher in the player positions control hands each change to a redraw handler, but those handlers have short, meaningless names such as bsw, bsx, bsy through btl. Nobody can tell which handler belongs to which position or switch without tracing each one, so a wrong pairing would be easy to introduce and hard to spot in review. Each handler should carry a name that says which property it redraws, such as the back, striker or gray-positions setting. Behaviour must stay exactly the same.

The change callback compares `e.Property` against each registered dependency property using `ReferenceEquals`. It then calls the static `p` member of a matching handler type, passing `playerPositions` and the value already unboxed. The two boolean properties go to `bsw` and `bsx`. The branch for `bsw` sits under a comment about highlighting. The branch for `bsx` is keyed on `ShowGrayPositionsProperty`. The integer position ratings go to `bsy` through `btl`, one handler per property, from `CurrentPositionProperty` through `MidfieldPositionProperty`. The comment explains why this dispatcher is the only place that triggers the highlighting redraw: bindings skip the CLR wrapper setter. The dispatch is correct, but the handler names carry no meaning. The only way to see the pairing is from the order of the branches, and a swapped pair such as `bth` for `bti` would compile and quietly redraw the wrong position.

I will rename each handler type after the property it serves: `HighlightPositionsRedraw`, `ShowGrayPositionsRedraw`, `CurrentPositionRedraw`, `BackPositionRedraw`, and so on through `MidfieldPositionRedraw`. I am not going to rework the dispatch into a dictionary or inline the handlers into the control. Either would change structure and runtime behaviour, and the goal here is a rename only, with the `ReferenceEquals` chain and call shapes left untouched. For the same reason I keep the `p` member name for now. Renaming it would spread the change further, and the type name alone already makes each call site readable.

The first boolean branch is the one I need to confirm. The comment ties it to highlighting, but I should check the actual property it tests before I commit to the name `HighlightPositionsRedraw`. Every other name follows directly from the property in its own branch.

Outside this file, the handler type declarations themselves have to be renamed, along with any other references to them. I still need to check whether anything refers to these types by string, for example through reflection or XAML, since a compile-time rename would not catch that. A test should pin down that changing each of the fourteen integer properties reaches the handler named for it with the new value. It should also cover both boolean properties, and it should set them through a binding rather than the wrapper, because the comment says that is the path that bypasses the setter.